Each test area (UI, resources, network) has its own copy of the helper that pumps frames until a condition holds or gives up, plus the repo-root lookup. The copies reach the same goal in separate places, so behaviour can drift and fixes have to be made several times. Tests should wait on background work through one shared helper.

Today the UI tests call UIScene.Until, the resource tests call ResScene.Until, and the network tests call NetScene.Until. The network tests also call NetScene.Repo to find the resources path. The call sites look alike. Some pass only a predicate. Others pass a frame cap such as 100, 300 or 600. One UI test also passes 0f, so its frames take no game time while it waits in real time on a thread. That matters there because a game-time countdown to quit must not advance. I want a single GameState.Until whose overloads keep exactly those optional parameters. I also want GameState.Repo, so the per-area scene helpers keep only their own setup, such as NetScene.Fresh.

The call sites keep their arguments as they are. The bounds, the assertion messages and the 0f step stay unchanged. The shared helper has to return false when it runs out of frames, just as the asserts expect now. I still need to check that the per-area copies had the same default cap and default time step before I merge them, because a test that relied on one area's default could start to time out or to advance game time. The existing tests cover this: the downloads, the retry with errors, the queue loads and the threaded posts should still pass unchanged.